The door models `ProprietorDoorInfo` and `Doors` each declare the same eight opening-window properties, `validbegin1`–`validbegin4` and `validend1`–`validend4`. These are the four daily windows in which a door opens. Because the two copies live apart, a change to the windows has to be made twice and can drift. The windows should be defined once and shared, and both classes should keep their existing property names and behaviour.

Today `ProprietorDoorInfo` carries door id, name, location, online, key and `Type`, plus the eight window strings. `Doors` is the local table row, whose windows hold only the time of day. It carries door id, name, `sdkkey`, `type`, `buildId` and the same eight window strings. The duplication is pure repetition. I'll pull the window strings into an abstract base class documented as the four daily windows and have both classes inherit it. An interface would still force each class to redeclare the properties. Merging the two classes is wrong because their other fields differ, for example `Type` versus `type` and `key` versus `sdkkey`. The same cleanup is happening in the visitor models, where `ProprietorVisitHistory` and `ProprietorsVisitorItem` now inherit from existing classes.

The property names and types stay exactly as they are, so JSON binding and any name-based mapping to the doors table should behave the same. The order of properties changes, though: inherited members probably come first under reflection. Anything that depends on column order, such as a local ORM creating the table or serialized output order, still needs a look. A test should round-trip both classes through the serializer and the local store and confirm all eight window values survive.